Manifest verification for prefab packages has several problems. A manifest's signature should only be accepted when it was made with the publisher's key, which the caller knows and should hand in to VerifyManifest. When the manifest is found in a fallback folder rather than the given path, the listed files should be checked in that folder. A package whose manifest lists no files currently never reports a result, so the job hangs. And when several files can't be read, the caller is told about the failure more than once. Each verification should end with exactly one result.

Today VerifyManifest reads the signature and the public key out of the manifest and passes both to VerifySignature. The only key involved comes from the manifest itself, so nothing ties a valid result to the publisher. I'll add a trusted-key parameter to VerifyManifest and fail unless the manifest's key equals it before running VerifySignature. The failure reuses the existing path: log "Failed to verify manifest signature" and call _result(false, null). Every caller of VerifyManifest has to change to pass the publisher's key. I still need to find where those callers get that key.

When the first XML read fails, the code searches other locations and breaks out once FileSystem.ReadXML succeeds, setting m_allowInvalidGmxMd5. But _filePath keeps the original value, so later checks look for the files next to the wrong location. Setting _filePath to the folder where the manifest was found fixes that. A test should place a manifest and its files only in the fallback folder and expect success.

Md5PackageFiles and the file-check routine near the end both loop over their lists and report from per-file callbacks. With an empty list no callback ever runs, so the result is probably never delivered. I'll report success right away when fileCount is 0, because an empty list has nothing to contradict the manifest. In Md5PackageFiles every failed read currently calls _result(false, null), so the caller can hear about failure several times. I'll add a bFailed flag, like the one the check routine already declares, so the failure is reported once. I still need to check whether a success can also be reported after a failure. Tests should cover a mismatched key being rejected even when the signature is internally consistent, an empty file list completing with true, and several unreadable files producing exactly one false.